The record test asks for a replay by id and waits for the replay table to load in three places: twice for the match owner and once for another player. Each place repeats the same steps, first noting where the client's output stands, then sending the request, then waiting for the PlayGame scene. A shared `start` variable is reassigned each time. This hides what the test checks and makes it easy to forget the offset or take it at the wrong moment. I want "send a replay id and see its table load" written once and used as a single step.

Right now the test captures `Output.Length` into `start`, calls `AskReplay`, and then expects "[scene] PlayGame" within 20 from that offset. It does this for the owner's first replay, for the owner's second replay after quitting back to Main, and for the second player. The offset has to be taken before the request is sent. Otherwise the first replay's PlayGame line, which is already in the owner's output, would satisfy the second wait and the test would pass without the second replay ever loading. Repeating that ordering by hand three times is where a mistake would slip in.

I'll add a small static helper next to `AskReplay`. It takes the offset itself, sends the request and waits for the scene, and the three call sites become one line each. I'm keeping `AskReplay` as a pure "send" step and not folding the wait into it, because something else probably relies on it doing only that. The `start` variable goes away. The `from` variable stays, because the quit steps still use their own offsets to wait for Main.

On the game side, I'm also flattening the return-from-replay logic in `UI_GameMain`. It reopens the record detail only when `isStepPlayGame` is set and `currentIndex` is below `matchList.Count`, and then it clears the flag unconditionally. That ends in the same state as before: the flag is false afterward, and the detail reopens under the same condition. The test's assertions don't change. It should still pin that a replay reaches its end, that a stopped replay shows no "{b_" cards, and that another player can open the same id.